In the export test helper, Row reads the export file twice: once for the header and again for the data lines. That is wasted I/O. It also leaves room for the two reads to disagree if the file changes in between. Each lookup should read the file once.

Right now Row calls Lines(file) twice. The first call splits line 0 on "~" to get the header. The second skips that line and takes the Single line whose fields contain the value. I don't know what Lines does under the hood, but it probably reads the file from disk each time. So every lookup costs two reads, and the header and data rows could come from different snapshots of the file. The fix is to call Lines once, keep the array in a local, and take both the header and the search from it. I'm making the same single-lookup change to the reflection loops in Ui (FindField, Invoke), which currently repeat GetField and GetMethod calls.

The behaviour otherwise stays put. Single still throws if zero or several lines match, and the header-to-field mapping loop is untouched. A test should check that Row still maps header names (trimmed) to the matching line's fields, and still fails when the value is missing or appears on more than one line.